The external payment web view has two problems. Navigation away from the payment portal's base URL is not blocked reliably, because the decision to cancel is made too late. Also, if loading the portal info fails, later appearances do not try again, so the page stays blank or stale. Off-portal navigation should be blocked, and a failed load should be retried on the next appearance.

In ExternalPayWebViewNavigatingCommandAsync, all the work happens inside Device.BeginInvokeOnMainThread, so it runs after the navigating event has already returned. Setting args.Cancel from there is too late for the web view to act on it. I'll check args.Url against _externalPaymentUrl with BaseUriMatch synchronously at the top of the handler and set Cancel there, before any dispatch. The property updates that drive bound views can stay on the main thread. An edge case: if _externalPaymentUrl is still empty or null when the first navigation arrives, BaseUriMatch decides whether the portal itself loads. That behaviour still needs a look.

In the appearing logic, _refreshNeeded is cleared as soon as a rebuild starts. If fetching externalPayInfo then throws or returns early, the flag is already false and _alreadyRun is true, so the next appearance only pads the footer. I'll set _refreshNeeded to true when the rebuild begins and clear it only after _externalPaymentUrl is assigned, so only a successful fetch ends the retry. Tests should check two things: an off-base URL is cancelled synchronously, and a failed fetch makes the next appearance rebuild.